New rendering code, such as the calendar, must pass an explicit priority every time it registers a script block, though most callers have none to give. It also cannot tell whether the application configures its own JavaScript folder, which then holds the images too, so image paths may be wrong.

Today `RegisterScriptBlock` requires every caller to pass a `priority`. The calendar renderer and the other controls moving into this code mostly have no ordering to express. Making the last parameter optional with a default of 0 serves them without adding an overload beside the existing signature. I still need to check how `priority` is used further down in the method, to confirm that 0 is a neutral value and not a special one.

For the image location, the helper already has `GetJavaScriptDirectoryFromConfig`. I'll add a public check that returns true only when that value is neither null nor empty. An empty setting then counts the same as a missing one. I take a `Control` to match the other helpers that take one, such as the `ResolveUrl` call, even though the check doesn't use it yet.

Tests should cover three things. First, the check returns true when a directory is configured. Second, it returns false when the setting is absent or empty. Third, calling `RegisterScriptBlock` without a priority behaves exactly like passing 0.